The watchdog's auto-group remeasure always calls the controller on a fixed port, 19090. When the controller listens on a different configured port, the delay request fails and the watchdog cannot trigger a re-test. The request should go to whatever port the controller actually uses.

The watchdog remeasure step finds the auto group with FindWatchdogAutoGroup and records the current leaf with FindWatchdogLeaf. It then builds a group delay URL and passes it to ReadControllerJson with a 6500 ms timeout. The host and port are hardcoded as 127.0.0.1:19090. If the controller runs on any other port, ReadControllerJson probably returns empty. The method then logs "failed" and returns `changed` early, because delayResponse is empty, so the leaf never gets compared. The class already has a ControllerPort value, and I'll use that instead of the literal.

Inside this method I'm only changing the port part of the string. The group escaping, the generate_204 test URL and the 5000 ms timeout stay the same. Other controller calls in the file may also embed 19090, so I still need to search for them and use the same value there too. ControllerPort has to be set before the watchdog runs. A test should set a non-default port and check that the delay request goes to that port.